The "Set Property Value" block passes validation when its target is set but its value slot is empty. That failure surfaces later, while the block runs. It should be reported as an invalid block when the block is created, with an error message that names both required fields.

Right now Created in the Set Property Value block only checks target for null. Its own comment says Run evaluates value without a null check, so a block whose value is empty counts as valid and is only caught once Run hits it. The fix is to widen the check to target == null || value == null and to change the error text to "The target and value must be set." so that it covers both fields. I could add a null guard inside Run, but the block already has a Created validation step, and an empty input is a structural mistake that belongs there.

The props test needs a new event, NoValue, which calls SetProp on the crate's Count with a null value. Because Created runs when the scene builds the blox, the test should assert that the log holds exactly that one error, naming the block path [Props/Main/NoValue], then clear the log before the existing checks. Later the test also fires RunEvent("NoValue") next to BadGet and BadSet. Whether an invalid block then logs anything more at run time is something the existing assertion list decides, and it probably still needs a look.